The video library page code behind is hard to read because many local variables have names that say nothing about what they hold. One variable called `thumb` actually holds the images folder path. Others are `row1` for a tag row and `st` for a context-menu target panel. `site` holds the music output folder, `row` holds a notification object, and `not` holds the notification store. There are also single-use temporaries that add nothing. I want these locals renamed after what they hold and the pointless temporaries folded away, with the page's behaviour unchanged.

The page builds paths, reads tag rows, handles a context menu and sends notifications. Throughout, the local names mislead more than they help. In the thumbnail lookup, `thumb` is the directory of the video plus `\images\`, but it reads like the thumbnail itself. `thumb_img` is the actual candidate file, tried as `.jpg` first and then falling back through `.webp` and `.png`. In the music-copy routine, `site` starts as the save directory plus `\MUSIC\` plus extractor and video id. Without an extractor it becomes `\MUSIC\others`. Both the audio file path and the copied thumbnail's `images` folder hang off it, so it is really a folder, not a site. In the notification helpers, the object being built is called `row` even though it is a `NotificationItem`. The store it is added to is called `not`, which also looks like the C# pattern keyword.

The fix is to rename locals after their meaning and nothing more. The new names are `imagesDir`, `tagRow`, `panel`, `musicDir` and `notification`. For the store object `notificationDb` fits, since it wraps the persistence side. In two places a variable exists only to be assigned on the next line. One is the copied `CategoryInfo` list that becomes the edit popup's `DataContext`. The other is `s_title`, which only feeds `dialog.FileName`. I inline both. The comment about the popup getting its own list object but sharing the `CategoryInfo` items stays true. A new `List<CategoryInfo>` is still constructed from `categoryInfos`, just without a name.

I considered a larger cleanup, such as extracting the thumbnail fallback into a helper or building paths with `Path.Combine` instead of string concatenation. Both would change string handling subtly. For example, `Path.Combine` treats trailing separators and rooted segments differently, and the invalid-character stripping loop runs over the concatenated folder string. I want this pass to be provably behaviour-neutral, so the concatenations stay exactly as they are and only the identifiers change.

The edge to watch is name collisions inside the same method. In the context-menu handler the inner `DataRowView` is already called `row`. Renaming the panel to `panel` avoids any clash there. In the music-copy routine a `row` of type `VideoInfos` is declared further down. That is part of why the folder variable should not get a generic name, and why I leave that `row` alone. In the tag loop, `tagRow` must not shadow anything in the enclosing scope, so I need to check the method for an existing variable of that name before renaming. The renamed notification variable appears in both `SetAnyNotification` and `SendAnyNotification`. Each is local to its own method, so there is no conflict.

The sibling library and category pages probably have the same style of names, such as `row2`, `lib2` and `editCategoryInfoAdd`. It makes sense to give them matching names in the same pass so the pages read consistently. The music page's loop variable would also become `tagRow`. I will look over each one separately rather than assume they are identical.

Since nothing functional should move, tests should pin down existing behaviour rather than new behaviour. They should cover four things. First, the thumbnail lookup order: when both `.webp` and `.png` exist in the images folder, the `.png` is returned. Second, the music folder: it uses `extractor_vid` and falls back to `others` when the extractor is empty, and the thumbnail copy lands under that folder's `images` subfolder. Third, the notification item: it still carries the title "動画", image type "video", read set to true and important set to false. Fourth, the save dialog's default file name is still the item title. A build plus these checks should confirm the rename is purely cosmetic.